Setting ADServerName rebuilds the inner AD authenticator, and the new one loses any BaseDN set earlier. So the outcome depends on the order the properties are assigned. A BaseDN set before or after the server should reach whatever authenticator ends up in use.

Right now the ADServerName setter always replaces _adAuthenticator with a fresh object, which in lite mode comes from ADAuthenticatorFactory.GetADAuthenticatorobject. In lite mode it then assigns ServerName afterwards. The BaseDN setter stores the value in _baseDN and only pushes it to an authenticator that already exists. If a caller sets BaseDN first and then the server, the value sits in _baseDN but the new authenticator never receives it. The comments on both setters describe this loss. I don't want to make callers follow a set order, and the BaseDN setter already keeps the value locally. So the fix belongs in the server setter: once the new authenticator is built, in either branch, I copy _baseDN into it when it is not null or empty.

Skipping empty values leaves the new authenticator's default BaseDN alone when none was ever set. I'll update both comments to say the stored BaseDN now carries over. A test should set BaseDN, then ADServerName, and check that the inner authenticator reports that BaseDN, in both lite and non-lite mode. A second test should set only the server and check that BaseDN keeps its default.